The start tests cannot check portable mode yet. When a file named Portable lies beside the program, a start should keep its data in the program folder and leave the user's home folder and registry alone. The test helper that runs the program from a copied folder needs a way to set up that situation.

Today ImProgrammordner copies every file from the test's base directory into a new folder. It then starts Schulnoten.Tests.exe there under mono, with the given Teil and with HOME pointed at Heim. The copied folder only ever holds what the build puts out, so a test has no way to start the program as a portable install.

I give the helper an optional Boolean, Portable, that defaults to False. When it is True, the helper writes an empty file named Portable into the copied folder before the child starts. Making it optional keeps every existing caller as it is. Writing into the copy, not the base directory, keeps the other tests unaffected.

The new test should start with Portable set. It should check that NeuSettings.txt ends up in the program folder, that Heim has no .config, and that there is no schulnoten key under Heim's .mono registry. Whether the start code really honours the marker this way still needs a look.